The settlement DTOs serialize their attributes under the English property names (SequenceNo, Name, Amount and so on). The XML files we exchange use the short pinyin names (Xh, Mc, Je, …). So our output does not match that format, and incoming attributes are not bound. The DTOs need to read and write the pinyin attribute names while keeping the English property names in C#.

Right now every property in this settlement class carries a bare XmlAttribute. XmlSerializer therefore uses the C# property name as the attribute name. SequenceNo, Name, ItemValue, ServiceContent, CalcBase, Rate and Amount go to and from XML under those English names. The backing fields (_Xh, _Mc, _Xmjz, _Fwnr, _Jsjc, _Fl, _Je) already hint at the real schema names. On read, a document with Xh="1" silently leaves SequenceNo null and the doubles at 0. I could rename the properties to match, but that would ripple through every caller. Passing the name to the attribute keeps the public API and fixes only the wire format.

The sibling settlement class with Xmlb and Bz needs the same treatment. Some element names are also cased wrong against the schema: Qdmx should be QdMx and Qdbt should be QdBt. XML names are case-sensitive, so those matter just as much. A test should deserialize a sample file and check that every attribute lands with the right value. It should also serialize an object and confirm the pinyin names appear and the English ones do not.